The statement that registers the certificate validation callback before an HTTPS request is one dense nested expression that is hard to read and review. It should be easier to follow while keeping the same behaviour: the handler stays registered exactly once, however many HTTPS requests are made.

When the URL starts with "https", the current code makes one call nested in another and casts the result. It removes any existing RemoteCertificateValidate from ServicePointManager.ServerCertificateValidationCallback and combines a fresh instance back in. The intent is sound: repeated requests must not stack duplicate handlers on the global callback. It is just packed into one expression, so the remove-then-add order is easy to miss. I'll split it into two statements. First a plain -= of RemoteCertificateValidate, then the existing Delegate.Combine of the now-cleaned callback with the new delegate. That makes the removal obvious while the add step stays the same as before. The SecurityProtocol assignment after it does not change.

Null needs a thought. The first time through, the callback may be null. Both -= and the Combine that follows treat null as an empty list, so the first registration still produces just our handler. A test should make two or more HTTPS calls and check that the invocation list holds exactly one RemoteCertificateValidate entry. It should also check that any handler registered elsewhere survives.